The Recovery main window needs to be rebuilt in code so it matches the Export & Routing window. Today its cards, labelled fields and buttons cannot reuse the styling that ExportWindow already has: the white rounded sections with bold headings, the small caps field labels, and the pale buttons. The goal is for both windows to look and behave the same, with no second copy of that styling that could drift apart over time.

ExportWindow builds its layout from three static helpers. Section adds a white, rounded, bordered card to a root StackPanel and returns the inner panel, which already carries the heading. FieldControl wraps a control with a small bold label and pads ComboBoxes. Button creates a styled button and attaches the click handler. All three are private, so only ExportWindow can use them.

MainWindow is being rewritten to build its UI in code: a sign-in card with user, password/PIN and buttons, plus hardware and diagnostics cards. It needs exactly these three helpers. I could copy them into MainWindow or move them into a new shared styling class. Copying creates two sets of styling that will drift apart. Moving them means editing every call site in ExportWindow for no real gain. The smallest step is to make the three helpers internal, which keeps them in the same assembly. ExportWindow is internal sealed, so this doesn't reach beyond the assembly anyway. Their bodies stay exactly as they are, and only the access modifier changes.

One thing to watch: the helper named Button shares its name with the WPF Button type inside ExportWindow. Outside the class it has to be written as ExportWindow.Button(...), which is how MainWindow calls it, so nothing there is ambiguous. There isn't much to unit test in this change itself. A smoke check that MainWindow opens and shows the sign-in section, with a working Sign In button, should confirm the helpers are reachable and render correctly.